A disabled docked button cell in a grid still behaves like a live button. A left mouse press over it shows a pressed look, and pressing Space fires a content click. When the cell is disabled it should neither look pressed nor report a click, so handlers don't run actions the user can't take.

Right now the mouse-down handler latches ButtonState.Pushed when the row matches, the button is Left and IsMouseOverContent is true. The key-up handler for a plain Space clears Pushed and always calls RaiseCellContentClick. Neither path looks at Enabled, so a disabled cell can show a pressed look and raise a click from the keyboard. I'm adding Enabled to the mouse-down condition so the pressed look never latches. In the Space path I'll still clear Pushed and still set e.Handled, but I'll only raise the click when Enabled. That way a disabled cell swallows the key without acting, rather than letting Space fall through.

The mouse-up click path probably keys off the Pushed flag, so blocking the latch may be enough there, but I still need to look at that code to confirm. The sibling cell class in GalmeVik.UI.WinForms.Controls has the same two spots and needs the same edit. Tests should show that a disabled cell never gets Pushed on a left press and that Space raises no CellContentClick while e.Handled is still true. They should also show that enabled cells behave as before.